The map script has two pieces of leftover local state that make the resource placement harder to read. The hunt constraint goes through an extra alias for the huntable type. The berry section declares a counter with a placeholder of -1 and then overwrites it before its only use. Clean these up so the code reads directly, without changing any generated map.

In the hunt constraint setup, `huntType1` is assigned from `huntableType` and used once, to build the "deer vs deer" `TypeDistanceConstraint`. I can pass `huntableType` straight in and drop the alias. In the berry section, `lastBerries` starts at -1 and is then set to `3 * quantityVariance`. Nothing reads it in between, and its only use is as the count argument to `berryBerryObj.PlaceAtLoc`. So the -1 never matters. Inlining the expression into the call removes a misleading sentinel that hints at a "no berries" case that never occurs.

I am choosing to inline rather than keep a better-named local, because each value is used exactly once and its meaning is clear at the call site. The comment about six clusters of four bushes on Standard still explains the expression. Before removing the names I should search the rest of the file for any later reference to `huntType1` or `lastBerries`. If one exists, the build will fail on the missing local, and it would need handling. The behaviour should be identical: the same type string, distance and placement count. A seeded generation check should therefore show the same hunt and berry positions and counts before and after.